When a signed-in rider picks a destination from the destination list, the choice is saved only on the phone, so the server never learns it. The choice should also be recorded on the server, the way the single-destination route already does. A server failure must not stop the rider from reaching home.

Right now SelectedCommandAsync copies the bound fields of the tapped DestinationItemViewModel into a new DestinationModel, saves it locally and calls App.Current.Home(). Nothing goes to the server, so a signed-in rider's account has no record of which destination they chose from the list. The task says the single-destination route already saves on the server, and I want both routes to behave the same way.

Before going home, I'll check App.Current.AuthenticationManager.EnsureAuthenticated(false). Passing false should avoid pushing a guest into sign-in. If it returns true, I call TelraVoApiService.SetUsersDestination with r.Id and the access token. I wrap that call in a catch-all so that a network or server error keeps the local setting and still goes home, because losing the navigation is worse than a missed sync. A test should sign in, unlock a region with its access code, tap a destination, and then assert two things: that home appears, and that the server log records a successful PUT to the destination endpoint.